Hand IK weights on the chef can be pulled by two lerps at once. When chopping starts or ends, the weight lerps it launches run alongside any lerp the controller or another interaction (sauce, fridge, spreading) already started on the same weight. The result is that the hands jitter or settle at the wrong weight. Only one lerp should ever drive a given hand's position or rotation weight. Starting a new one should cleanly replace whatever was running, no matter which script started it.

Right now `Choping` starts the four weight lerps (`LerpValue`, `leftLerpValue`, `LerpRightRWeight`, `LerpLeftRWeight`) on `myController` and keeps them only in its own `one`..`four` fields. `EndChoping` stops those four and then starts the release lerps without keeping them anywhere. The controller has its own handles (`rightHandPLerp`, `leftHandPLerp`, `rightHandRLerp`, `leftHandRLerp`) for its grab routines, but it never learns about the chopping lerps. A grab lerp and a chopping lerp can therefore pull the same weight together. The untracked release lerps in `EndChoping` can't be stopped by anyone.

My fix is to have each weight lerp stop whatever coroutine sits in its controller handle. Every caller then has to store the new coroutine in that handle. That way the ownership is in one place, in the controller, and I don't have to teach every interaction script about every other script's fields. The same assignment goes into `SauceControl`, `FridgeOpener` and `IngredientSpread`. In `Choping` I keep `one`..`four` as well, because `EndChoping` still stops them by those names.

Chained assignment makes this simple: one call both records the handle and fills the field. The controller's `if(leftHandRLerp != null)` and `if(rightHandRLerp != null)` guards around the R-weight starts get dropped. Under them the rotation lerp never started while the handle was still null, which probably meant it never started at all. One edge case: a lerp stopping its own handle must be careful not to stop itself once the handle already holds it. I still need to look at that in `LerpValue` and its siblings. A test should start chopping while a grab lerp runs on the right hand and check that only one coroutine drives each weight and that it ends at the target.